Many icon shapes under RibbonTests.Icons break when a caller sets Fill to something other than a DrawingBrush. The geometry getter then throws a cast error or a null-reference error, or it fails quietly. A frozen DrawingBrush in Fill fails too, because its Drawing cannot be changed. These icons should render no matter what Fill a caller supplies.

In this icon, the geometry getter paints the links through Fill as a DrawingBrush. When Fill is null it sets a new brush. Otherwise it casts the value of FillProperty to DrawingBrush and assigns Drawing. If a caller sets a SolidColorBrush, that cast throws. If the DrawingBrush is frozen, the Drawing assignment fails because frozen Freezables cannot be modified. The old comment treats "Fill is never another brush type" as an assumption. Callers cannot know that rule, so it should not be one.

I am changing the null check so that anything that is not an unfrozen DrawingBrush gets a fresh brush. The reuse path stays for the normal case, so only Drawing is swapped. The same pattern appears in the sibling icon shapes, including those that use `as` or a ternary. Each of them needs the same condition, and their comments need updating. A test should set a SolidColorBrush as Fill and then a frozen DrawingBrush, read the geometry, and assert that nothing throws and that Fill ends up as an unfrozen DrawingBrush.